Every integration test fixture starts the app by hand and then points it at its test server. So an app left running by an earlier test, along with its tokens, alarms and account data, can leak into the next test, and the app may talk to the wrong server. Each test should get a freshly started, signed-in app aimed only at its own server.

Right now InitializeAsync in this fixture launches MainActivity through AndroidHost.Launch before the server even exists. Only afterwards does it write ApiBaseUrlOverride, call ClearAccount, and save the demo/manager/alnovio credentials. That means the app starts while pointed at whatever URL a previous test left behind. Anything it kicks off on startup could reach that stale server. The other fixtures each repeat the same steps with small differences: some clear the database and a definitions hash, and some clear nothing. Cleanup has drifted from fixture to fixture.

I'll start the server first and then call one shared helper with its URL. The helper stops the previous app's activities, drains the main looper, clears account data, alarms and notifications, sets the override, launches, and signs in. I'll keep _settings resolved afterwards because the tests still use it. This fixture's ClearAccount stays, since the dispose path probably still uses it; that needs a check. Tests should pin down that startup never contacts a server other than the test's own, and that nothing from an earlier test survives into the next.